Exporting FIR coefficients to a file and importing the file back does not return the same values. Export truncates each coefficient to an integer, and a two-digit integer such as 42 is written as "0.42". Import parses with the current culture, so a file can fail to load or read differently on another machine. An exported file should read back to exactly the coefficients that were exported, on any locale.

Today, the export in DevDataOpr casts each FirValue to int before writing it. Any fractional coefficient is therefore lost, and 0.5 becomes "0". A value whose integer part is exactly two characters long gets "0." put in front of it, so 42 is written as "0.42". The reader, GetFile, calls float.Parse with no culture. A comma-decimal locale can reject or misread a file written elsewhere. Both the format and the parse are at fault, so I want one place that owns both directions. I'll add FormatCoef, using round-trip "R" formatting with the invariant culture, and ReadFile in FirTransfer, parsing with the invariant culture. The WPF code will call these and drop its own logic. Both WriteFir export paths need to switch, including the one that writes by index.

ReadFile keeps the existing contract. Blank lines are skipped, res stays false if the file won't open or a line fails to parse, and values read before the failure are still returned. The test should use an awkward set of values: negatives, tiny exponents, 42, zero, and a non-terminating value like PI/10. It should write them with FormatCoef and assert they read back equal with res true. It should then append a bad line and check the same values come back with res false.